Several local names in the checkmark-drawing code mislead readers. The patch helper's size parameters are called `cw` and `h`, which say little. The colour used for the tick is called `white`, although it is a light green (183, 227, 138). Readers could misread the colour or the meaning of the arguments. The names should describe what they hold, and the drawing should look exactly as it does now.

The graphic's mesh-building routine clears the mesh and defines a local `Patch` helper. It takes a cell position, a size in tenths of the rect, and a tint. It adds one quad at that spot. Then it draws the outer frame, whose colour depends on `isMet`, and a dark 8x8 inner square. When the item is met, it draws the tick from 2x2 patches: two that step down, then a loop of four that step up to cell (7, 6). The helper's size parameters, `cw` and `h`, are cryptic and inconsistent with each other. The tick colour is stored in a local named `white` whose value is clearly green. That name contradicts the value and may even come from an earlier palette.

I am fixing this by renaming only. The parameters become `width` and `height` to match `x`/`y` and the arithmetic they feed. The colour becomes `tick`, after its purpose rather than a hue, so it stays accurate if the shade changes again. I considered changing the value to real white, but that would alter the visuals, and this is a readability pass. Nothing outside the local scope refers to these names, so no callers are affected. A test, if any, should only confirm that the generated vertices and colours are unchanged for both `isMet` states.